The room-type enum only goes up to Study, so units reporting newer room types (single bedroom, living room with kitchen, meeting room, classroom, custom, default, none and others) cannot be represented. Several existing names also use inconsistent casing (BathRoom, BedRoom). Apps need the full set, with stable numeric values, to show and set the rooms units actually report.

Today RoomType runs from Unknown = 0 to Study = 11, with BathRoom, BathRoomWithoutToilet and BedRoom spelled with a capital R. I keep every existing number unchanged so stored or transmitted values still map to the same members. I rename only the three oddly cased members to Bathroom, BathroomWithoutToilet and Bedroom, and append the new types from 12 upward, ending with Custom = 24, Default = 25 and NONE = 26. I do not reorder or fill gaps, because shifting numbers would silently remap existing data. The upper-case NONE is unclear next to the other names, but I keep it as it stands. Custom, Default and NONE get short doc comments, since their meaning is not obvious.

The renames break every reference to the old names, so I need to look at each use across the SDK and the apps. Some code may refer to a different RoomType with similar names, such as the nominals dictionary, whose comment says each type needs its own entry. Which enum that code uses still needs a look. A test should pin each member's numeric value, old and new, and check that a room type received from a unit maps to the expected member.